In the disk explorer, clicking a folder in the tree does nothing for the file list. The list does not show that folder's files, and whatever it showed before stays on screen. It should behave like a normal file browser. Whenever a node is selected, the list should show only the files directly inside that folder. Subfolders should not appear there. The list should change as the user moves from one folder to another. Selecting the top node, which is not a folder, should leave the list empty. This behaviour should also be covered by an automated test so it does not break again.

The tree's after-select handler only expands folders today. When the selected node has no children, which it checks with GetNodeCount(True) = 0, it calls SeleccionaNodo to fill in the subfolders. Nothing in it touches lvFics, so the file list never follows the selection. The form probably already has a ContenidoEnListView routine that takes a path and fills the list, but this handler never calls it. I mean to wire the handler up after the expansion step. It clears lvFics.Items first so entries from the previous folder cannot stay behind, then calls ContenidoEnListView with e.Node.Tag. I put the call after the expansion rather than inside the same If, because a folder that was already expanded still needs its files listed.

The top node is the awkward case. Its children are the drives, so its Tag is probably not a real folder path. Other nodes can point at folders the user is not allowed to read. I am guarding the call with On Error Resume Next to match the style of the rest of the form, rather than adding explicit checks. Because the clear happens before the call, a failure still leaves an empty list and not a stale one. That is exactly what I want when the top node is selected. Since this style of error handling has broad effects, I need to check that the clear sits above it.

For the test, I need a temporary folder with two subfolders, a and b. Folder a gets two files and a subfolder of its own. Folder b gets one file. One helper opens the form and another selects nodes the way a user would. It starts at the drive whose Tag is the longest prefix of the path and then steps down one part at a time through the child nodes. This depends on each level being filled in when it is selected, so it really exercises the expansion logic too.

The test should establish three things. Selecting a lists exactly its two files as full paths and leaves out the sub folder. Then selecting b replaces that with b's single file, which catches any leftover entries. Finally, selecting the top node leaves the list empty. The items are sorted before comparing, so the order the files are listed in does not matter. The temporary folder is deleted at the end.